Each test class (rank/task, lobby, social, shop, character tests and the PVP helpers) carries its own copy of the login-to-lobby helper and the server lookup. The copies have already drifted apart in signature and behaviour. Tests should share one helper so they log in and reach the server the same way.

Right now RankTaskTests has a static Server(game) that fetches GameServer.Current through GetStatic. It also has a Lobby(button, before) that builds a GameSession, optionally runs a callback on the session, clicks the button, waits for UIScene and then waits one more second. LobbyTests, ShopTests and CharacterTests copy this without the callback. SocialTests has its own Lobby that passes the server, not the session, to its callback and always clicks Btn_1. Pvp exposes public copies of both helpers.

I'll move both helpers onto GameSession as statics and pull them in with `using static` in every file. I'm using the RankTaskTests shape, a button plus an Action<GameSession> that runs before the click, because it covers every caller. That means SocialTests' gift test has to pass "Btn_1" explicitly and call Server(g) inside its lambda. Pvp callers drop their "Pvp." prefix. Existing tests are enough to pin this down. The gift test in particular still has to show the gift button hidden when the server-side GiftTime is set before login.